The length diagram has three problems. When the largest length falls between 20 and 21 (and likewise just above 60, 100 or 150), the x-axis still picks the smaller range, so the longest values fall off the chart. The red curve never appears at all, because it is drawn with neither symbols nor a line. And each exported image leaves a chart control behind that is never released, which adds up when many images are made. Every range should fully contain its maximum, the curve should be visible, and exporting should not leak resources.

In SetAxis the x-axis thresholds are written as m_maxLength < 21, < 61, < 101 and < 151. The doc comment says this is on purpose: each threshold sits one above the range it picks. That only works if lengths are whole numbers. If m_maxLength can hold fractions, and it probably can, a value like 20.5 passes the first check and gets Scale.Max = 20, so the top of the data is clipped. Testing against the range's own upper end (<= 20, <= 60, <= 100, <= 150) fixes this. For whole-number inputs nothing changes, and the edge values 20, 60, 100 and 150 still get their own range. The branch above 150, which ends the axis at the largest length, stays as it is. The doc comment has to be reworded to match.

In SetDiagram the curve is added with Symbol.Type = SymbolType.None and Line.IsVisible = false, so nothing of it is drawn. Turning the line on is the smaller fix. Adding symbols would also work, but a line suits a continuous length curve better. I still need to check whether any caller relied on the curve being hidden, for example to use it only for axis scaling, and I suspect none does.

GetDiagram creates a ZedGraphControl and never disposes it, so every call leaks a window handle and its GDI resources. I want to wrap the control in a using block and return the image from inside it. That is only correct if GetImage returns a bitmap that does not depend on the control, which I believe it does, but I should confirm it. Tests should check the axis maximum at inputs 20, 20.5, 60.5, 100.5, 150 and 150.5. They should also check that an exported image still renders after the control is gone, and that the curve's line is visible.